In the spider death script, the flag that starts the position hold once the death animation begins is named `test`. The name hides its purpose and makes the death handling hard to follow. Rename it so it reads as the spider's dying state, with behavior unchanged.

Right now `SpiderDeathScript` has a private bool, `test`. DeathAnim sets it to true after it plays animation 1 on `SpiderPackedSprite` and starts the "spiderdeath" animation. Update checks it, and while it is true and `mainScriptreff.gameState` is `GameState.GameRunning`, it runs the per-frame hold. The doc comment already says DeathAnim sets it and nothing here clears it, so the hold lasts once started. The name `test` tells nothing about this, so I'll rename it to `dying`. That fits what it marks and sits well beside the existing comment, which stays as is.

The field is private, so its three uses in this file are the whole change. The related edits elsewhere give a private `enabled` field a clearer name in ArrowAutoDestruct and PowerDeactiveScript. Nothing about timing or state changes. A check only needs to confirm that a spider still holds after DeathAnim and still never releases the hold.